The diagnostic log class carries opaque single-letter aliases such as A, B, D and bjw next to its descriptive writer methods. Call sites that use them give no hint of what they do. Callers should use the descriptive names, and the cryptic aliases should no longer exist, so the logging code reads plainly.

DiagnosticLog2 keeps a block of alternate names that forward to the real writers. Most of them are readable. A() forwards to InitializeLog, and A(SlotKind, string) forwards to Write(severity, message). B, C, D, F, G, H, e and bjw each forward a string to WriteLine, and a parameterless B() returns IsVerboseEnabled(). Call sites such as DiagnosticLog2.B(...) or DiagnosticLog2.A() in the session start paths give no clue what happens. I plan to delete these aliases outright rather than mark them obsolete. The descriptive targets already exist with the same signatures, so nothing new needs adding.

Every caller has to move over. A() becomes InitializeLog(). A(kind, msg) becomes Write(kind, msg). The string overloads become WriteLine. Any use of B() as a verbosity check probably becomes IsVerboseEnabled() or one of its readable aliases. These callers live in the authority, spectating and session code, and probably elsewhere, so I'll search the whole solution. The build fails on any caller that still uses an old name. Since every alias only forwards, behaviour is unchanged. A test should still confirm that the session start paths call InitializeLog as before, and that logged messages come out the same.